In the Etsy listing model, creating or updating a listing quietly drops several values the caller sets. The customizable flag is ignored when building request parameters. On update, the new quantity and price never reach Etsy. After a successful create or update, the returned listing fails to deserialize properly because Etsy wraps it in an array. These should be sent correctly and the listing returned as a usable object.

The parameter-building code copies each non-null optional field into the parameters dictionary, such as image_ids and non_taxable. But is_customizable is never copied, so callers can set it and it is silently lost. In the update path, description and wholesale_price are sent but quantity and price are skipped. I'll add both, following the same null-check pattern. For price I'll format the decimal with InvariantCulture. Otherwise a machine with a comma decimal separator would send "12,50", which Etsy would probably reject. wholesale_price is passed as a raw value today, and whether it has the same culture problem still needs a look.

The two success branches parse the response and deserialize root["results"] straight into a Listing. Etsy's "results" is an array even for a single listing, so deserializing the whole array into an object fails. Indexing [0] picks the listing. If results comes back empty this will throw, but a successful create or update should always return the listing. Tests should check that is_customizable, quantity and price appear in the parameters when set. They should check that price is invariant-formatted under a comma culture. They should also check that a sample response with a one-element results array yields a populated Listing.